The Omada device class is hard to read because several private names do not match what they do. The flag that Dispose sets and that stops linking and polling is named after logging out. The flag that stops offline events from repeating is named after "empty output". The site-matching helper is called "default site", yet it compares a site's id with the configured Site, and its own comment admits the name is wrong. The class also silences the compiler's member-hiding warnings. Please give these clear names and let the warnings show again, with no change in behaviour.

The class has two volatile flags and a helper whose names send readers the wrong way. `loggedOut` is set in exactly one place, Dispose, and is never cleared. performLink checks it before onBegin and again after the link work, and the timer poll checks it before and inside its try block. Its real meaning is "this instance has been disposed". `emptyOutputSent` is set by markUnavailable just before it raises the per-device offline events and is cleared by the topology handler once both lists arrive. There it becomes `unavailableChanged`, which forces update events. So it records that offline events have been sent. `isDefaultSite` compares the row's "id" with `Site`, ignoring case, and its summary opens with "Despite its name".

I plan to rename them to `disposed`, `offlineEventsSent` and `isConfiguredSiteId`. The last name goes well with the `isConfiguredSite` predicate it sits next to in the `FirstOrDefault(...) ?? FirstOrDefault(...)` selection, and it shows why the setting can hold either a site name or an ID. I considered keeping the names and adding more comments, but the comments already explain things, and readers still trip on names like `loggedOut` in conditions such as `if (loggedOut || SiteId == string.Empty)`. Renaming puts the meaning right where the flag is used. The comment "Despite its name" also becomes wrong once the name is fixed, so I reduce it to "Compares a site's id with the configured Site".

Every comment that mentions the old names has to change with them. These include the performLink summary about the early return happening before onBegin, the remark in performLink that Dispose sets the flag before it waits for linkLock, the Dispose summary, the resetConnection summary that lists what it keeps, the markUnavailable summary, and the note on stale switches, which says the flag does not suppress their offline events. The console message in markUnavailable formats the flag value into "Mark {0} devices offline". Only the variable name changes, so the logged text stays the same.

I also want to remove `#pragma warning disable 114, 108` at the top of the file. Those warnings mean a member hides an inherited member without `new` or `override`. A blanket disable can hide a real mistake, for example a field here that hides a base-class member with the same name, probably one of the old flag names. When I remove the pragma I have to rebuild and look at every CS108 or CS114 that appears. For each one I decide whether the member should be renamed, marked `new`, or made an override. I should not assume the renames alone clear them all.

Edge cases are small, because the types, the volatile modifier, the initial values and every place that sets or reads the flags stay as they are. The one risk is a name clash: if the base class or another member already uses `disposed`, the compiler will report it once the pragma is gone, and that is a good reason to remove it. The fields are private, so no other file should refer to them, but I will search the project to make sure, including any reflection or test helpers.

Tests should confirm that behaviour has not changed. After Dispose, Link returns false and a timer poll returns without querying. Repeated failed polls raise offline events only once, and the next successful topology query raises update events for every switch and port. Site selection still picks a site whose id matches the configured Site case-insensitively when no site matches by the other predicate.